The in-process HUD tests build their own miniature scene by hand: a fresh world, a UI object with a document and player, a hand-made cutscene camera rig, and an ad-hoc prop syncer. That setup drifts from what a real game actually creates, so the tests can pass while the real scene is wired differently, and they leave objects and environment state behind for later tests. The HUD tests should run against the scene of a genuinely started game, held still so each test steps it, and should clean up after themselves.

Right now `placeHud` does a lot by hand. It calls `GameWorld.fresh()`, disables `PiperMain.p`, and assigns a new `Settings`, a "LiveList" object and a `MusicManager`. It sets `EngineHost.resourcesPath` and runs `SystemInit.init` if needed. It destroys stale `ScreenUIHolder`s, then builds a "UI" object carrying a `UIDocument`, a `FirstPersonController` with its own camera, and a `GameHud` set up with `Setup(false)`. The cutscene test builds three `CutsceneCamera`s, a `PipeVision` and a `CameraSwitcherPiperspace` from scratch. One tooltip test constructs its own `PropSyncer`. Every one of those is a guess at how the game wires itself, and the teardown is done by hand with `DestroyImmediate` at the end of some tests. If an assertion fails first, that cleanup never runs.

The better approach is to lean on whatever `InteractionTests` already uses to start a real game. `InteractionTests.game()` probably brings up the actual scene, and I then hold it still by disabling `PiperMain.p.game`. `placeHud` then just returns `PiperMain.p.game.hud`. For teardown I make the class `IDisposable`. I capture HOME when the class is constructed and call `InteractionTests.leaveGame(oldHome)` in `Dispose`, so cleanup runs even when a test fails. I still need to check that `leaveGame` destroys the scene objects, because that is why I can drop the per-test `DestroyImmediate` calls. I prefer this to patching the hand-built rig, since the rig would keep diverging from the game.

Using the real scene changes several expectations. The real scene has two cutscene cameras, not three. I find them with `FindObjectsByType<CutsceneCamera>`, order them by name, and deliberately swap their `index` values. That keeps the test about keys following the index rather than scene order. I then call `Init` on the scene's `CameraSwitcherPiperspace` and take the `PipeVision` from the first camera. I also need to confirm that the first camera by name actually carries `PipeVision`. The L/L/K assertions shrink to two cameras accordingly.

The tooltip test has to use the game's own `syncer.propSyncer`. A second syncer would create duplicate bodies next to the ones the game already owns. A real game may start with substrate already produced, which would stop the substrate maker from offering its upgrade. So I reset `goalData.researchPointsProduced` to 0 before building the props.

The standalone crosshair-tooltip test assumed an empty world at the origin. I fold it into the larger tooltip test instead. A crate at (60,0,10) holding a HackSpike should show an ItemTooltip labelled with the spike name and "ITEM". With the camera moved to (60,0,-10) the crate is still ahead but further off, and the test should assert no tooltip there. After re-aiming, moving away to (0,50,-50) should again clear the tooltips. This relies on the `aim`, `kinds`, `labels` and `spike` helpers inside that test.

Some assertions assume state that the real HUD owns and keeps rewriting: the mode label text, the right-click prompt being hidden, left-prompt display, and the toggleHud visibility sweep. I drop those. The journey screen's "journey.remaining" text check goes too, since it depended on the old setup. What remains should still pin down the hold prompt labels, the crosshair progress segment appearing and clearing, the tooltip kinds, and the cutscene keys following camera index.